The mutex-handling log messages in the PXI IO agent build their text by gluing the exception message onto the format string before it is passed to String.Format. If an exception message contains curly braces, the logging call itself can throw a FormatException, or the logged text can come out mangled, while the code is already handling an error. Exception text should be logged verbatim and should never break the logging call.

In the catch blocks for opening the existing globally shared mutex (both the UnauthorizedAccessException case and the general Exception case), for waiting on it, and for releasing the mutex handle, the code calls String.Format with a string made by concatenating the literal with ex.Message. The only argument passed is LogUtils.MethodName(this). That means the exception text becomes part of the format string. Any brace in it, such as a "{" or a "{1}", gets read as format syntax. An index past the single supplied argument, or a malformed brace sequence, throws FormatException inside a catch handler. That new exception would escape the error handling or hide the original failure.

The fix is to give each message a {1} placeholder and pass the exception message as a second argument, so it is inserted as data and never parsed. I could drop String.Format and concatenate everything, but the other messages already use the format style, and keeping the placeholder form matches them. The prefix text stays the same, so the log output only changes for messages that contain braces. A test should force or mock an exception whose Message contains "{0}" or an unbalanced brace. It should check that _log.Message receives that text literally and that no FormatException is raised. It would also be worth searching the rest of the project for the same concatenate-into-format pattern.